The comments on the chart's frame-state fields (the mouse-over flag and the kept Smith and polar diameters) are cluttered with unclear bracketed tags, such as a leading "016", and with names that mean nothing to someone reading this project. That makes the notes harder to follow and easy to distrust. Each comment should say plainly what the field holds and who writes or reads it, with no unexplained tags. The code's behaviour must not change.

Three fields near the top of the render partial of LightningChart carry comments: rbjdj, the mouse-over flag; rbjec, the Smith view's outer diameter; and rbjdw, the polar view's diameter. Each comment mixes a useful description with tags I can't explain to a reader. One is the "016" prefix, another is a name like m_bMouseIsOver or m_dSmithAvailableDiameter, and some give line ranges that may not match anything here. The same kind of tag shows up in comments in other files, so I'm clearing them as one cleanup across those files and keeping each edit small.

For every field I keep what a maintainer can act on. rbjdj is set by the chart's mouse enter and leave handlers, and data cursors are drawn only while it holds. rbjec is written by DrawSmithInit, which is CacheViewSmithValue. rbjdw is written by UpdateRoundViewCache. I'm keeping the LanneRen.14:353 and LightningChart.10:634 pointers for rbjdj because they refer to files in this code base. I'll still check that those lines say what the comment claims. I'm not renaming the fields. Their names are unclear, but renaming them would spread changes far beyond comments, and this is meant to be a documentation-only edit. No declaration, type or initializer changes, so there is nothing for a test to pin down beyond the project still compiling cleanly.